When exceptions are tracked from several threads at once, the analytics queue can lose records or send the same record twice. The pending list gets appended to from the callers' threads and is copied and cleared on pool threads, and nothing guards either step. Under load some exceptions never get reported and others are reported more than once. Each tracked record should go out exactly once, no matter how many threads track at the same time or how often a send round takes the queue. A test that pins this down is wanted too.

Right now AddData appends to DataProperty, a plain list, with no lock. The comment above it even says callers on several threads share the list as is. SendAll copies DataProperty into a new list and then clears it, also unlocked, on a pool thread. Several things can go wrong when these steps interleave. Concurrent Adds can corrupt the list or drop items. An Add that lands between the copy and the Clear is wiped without ever being sent. A second SendAll that copies before the first one clears posts the same records again.

The smallest fix is to lock on DataProperty in both places: around the Add, and around the copy-and-clear pair, so they happen as one step. I could switch to a concurrent collection, but the copy-then-clear still has to be a single step. A lock is the plainest way to get that, and it keeps the existing type. I'll hold the lock only over the list operations, never across the awaits that post, so sends don't block trackers. The current behaviour stays as it is: records added during a send wait for the next round, and a failed post does not put its copy back. I'll reword the comment in SendAll to say the copy and clear happen under the lock. Any other place that touches DataProperty probably needs the same lock, and I still need to check that.

For the test, I'll replace IRestService with a DispatchProxy that records every posted object and returns a completed Task of null for the generic return type. Four threads each track 2500 exceptions with distinct messages through TestAnalytics, with Google logging off. After waiting for 10000 posts plus a short settle, the test checks two things: that 10000 distinct "exd" values were posted, and that exactly 10000 posts were made. The first catches lost records and the second catches duplicates.